The GNSS reference-station view model in the Tools component fails to compile in the current build, where only some parts of the solution are built. One using directive names something that is not a namespace. Another imports a namespace whose part is not built yet. The bare `Resources` references no longer bind reliably to the Tools resource strings. Sibling view models in the GNSS and coordinate-system managers have the same problem. The file needs to build again, and every title, log message and validation message must keep showing the same resource strings as before.

At the moment the file brings in `Alrinor.Sprout.Dom.Windows.CoordinateDisplayManager` with an ordinary using directive, as if it were a namespace. It also imports `Alrinor.Sprout.Windows.Components.PropertyViewer`. It then refers to localized strings as plain `Resources.Something`: the new-station title in the constructor, the logger message when there is no entity, the required-field messages for station id, name and download URL, and the unique-field messages for station id and name. Those messages rely on a single `Resources` type being in scope, and that type should be the one from `Alrinor.Sprout.Windows.Components.Tools.Properties`.

There are three separate causes, and each needs its own fix. `CoordinateDisplayManager` is probably a type, not a namespace, and the compiler rejects a plain using of a type. The fix that keeps its members available is `using static`. Writing out full names at each use would touch code I have no other reason to change. The PropertyViewer part is not built yet, so that import cannot resolve. I comment it out and leave a note saying why, so it is easy to restore later. It is unused here apart from the qualified `PropertyViewer.Properties.Resources...` references. Those are written as partial names and resolve by walking up the enclosing namespaces, not through the import. I still need to check whether they compile while that part is absent.

The bare `Resources` name is the fragile one. This file imports many namespaces, and more than one of them probably defines a `Resources` class, so the simple name is ambiguous or binds to the wrong type. I could add an alias at the top of the file. But the sibling view models in the coordinate-system manager and in the obstruction view model are moving to `Properties.Resources`, so I use that form here too. The file's namespace is `Alrinor.Sprout.Windows.Components.Tools.GNSSManager.ViewModels`. Name lookup walks outward to `Tools`, so `Properties.Resources` lands on `Tools.Properties.Resources`, which is the type the existing import already points to. That holds only if no closer namespace also contains a `Properties` child. I should confirm that `GNSSManager` and `GNSSManager.ViewModels` have none.

The resource keys stay exactly as they are, including the existing spellings such as `GNSSManger_GNSSOperationCreateSucceded`. The null-entity branch logs an error using a key whose name suggests success. That mismatch is outside this change, so I leave it alone and keep the same key. The `string.Format` calls keep their argument order: the Tools format string comes first, then the PropertyViewer property name.

This is not limited to one file. The obstruction view model, the coordinate-system manager view models and the ellipsoid view model all need the same `Properties.Resources` qualification. Their broken imports get commented out with a short reason: either the namespace exists in no part, or its part is not built yet. Some of those files also need an alias so that `LogManager` or `ServiceProvider` binds to one specific type. The obstruction view model also becomes `partial`. I should search the rest of the Tools component for remaining bare `Resources.` uses that hit the same ambiguity.

Nothing here changes behavior at runtime, so the main check is that the component builds. Beyond that, a test should pin down that the reference-station view model's title equals `Tools.Properties.Resources.GNSSReferenceStation_NewReferenceStation`. It should also check the validation messages. An empty station id, name or URL should produce the required-field text with the matching PropertyViewer property name. A station id or name that duplicates an earlier one, compared case-insensitively, should produce the unique-field text.